The app only sets up the message board at start-up, so the marketplace part of the site does not work. Its database tables are never created, and no MVC or Web API routes are mapped. Requests like /Home/LogIn, /User/Adds or plain "/" reach no controller. The marketplace needs to be reachable and working alongside the board.

Today the start-up code opens a SqlConnection to the board's database, runs board.sql from App_Data to create its tables, and closes the connection. Nothing prepares the marketplace. Its controllers use ProjectDataBaseEntities1, a separate database whose schema never gets created. No route table entries exist for MVC, so HomeController and UserController are unreachable. Web API routes are never registered either. I'll run a market.sql script through the Entity Framework context's Database.ExecuteSqlCommand, so it uses that context's own connection string rather than the board's. Then I'll map the conventional {controller}/{action}/{id} route defaulting to Home/Index, and call WebApiConfig.Register on GlobalConfiguration.Configuration.

HomeController takes a FinalImplement in its constructor, so something has to supply that dependency. That still needs a look. The script must probably be safe to re-run at each start. An end-to-end test should cover the whole flow: sign up, log in, post an ad with a picture, find it by category and search, delete it, log out, and check that Account then redirects to LogIn.